The custom scrollbar misbehaves when its Minimum is not zero. The thumb is drawn too far down the track, and the value can drop below Minimum when the view range exceeds the content. Listeners also miss updates when ViewRange changes, so views drift.

The thumb top is placed at the track top plus currentValue times scale. That only works when minValue is zero. With a nonzero Minimum, a value sitting at Minimum puts the thumb part-way down the track instead of at its top. The position has to come from the offset from minValue, and the comment should describe that offset. setValue has a related problem. It clamps to minValue first and then, with an else-if, to maxScrollValue. When the view range is larger than the content, maxScrollValue probably falls below minValue, so the value ends up below Minimum. Checking the max first and the min second means Minimum always wins.

The ViewRange setter calls updateScaleAndBoxes, which probably re-clamps the value, but it never tells subscribers. I'll raise the value-changed notification there. This may fire even when the value did not move, which I think is acceptable. Tests should check four things: the thumb is at the track top when the value equals a nonzero Minimum; the value is never below Minimum when ViewRange exceeds the span; setting ViewRange raises the event; and the normal upper clamp still holds.